The two private one-shot flags in InGameUIManager are named `isOnce` and `isOnce1`. The names say nothing about what each one guards, so anyone reading the update loop has to trace both branches to find out. That makes the loss and win handling easy to mix up when the code is edited. The flags should get names that state their purpose, and the comments should match those names. Gameplay behaviour must stay exactly the same.

Right now `isOnce` is set inside the time-out branch. That branch runs every frame once `TimeValue` is zeroed, so the flag makes sure the loose screen, the "levelFailed" sound and the interstitial fire only once. `isOnce1` is set when `TargetAchived >= TargetsValue`, and it does two jobs. It stops the reward block from re-granting coins and unlocks every frame. It also stops the per-frame refresh of `TargetTex`, which is why the "Target Completed" text stays after a win. Neither name hints at any of this. The comments next to them have to explain it, and they will drift if someone edits one without the other.

I'm renaming them to `isLost` and `isTargetCompleted`. These are the states the flags actually record. I'm not merging them with the public `isWin`: nothing here shows that `isWin` is set at the same moment, and other scripts may read it. Both fields are private with no modifier, so they probably aren't referenced from outside. I'd still search the project, including any SendMessage strings, before relying on that. Every read and write in the update method has to change, and both explanatory comments need updating so they don't name the old identifiers. Nothing about behaviour changes. A test should confirm that the loss screen and ad fire once, and that coins and unlocks are granted once per win.